Two lookups and writes in the file-upload data store are inconsistent. GetFileUploadDetails is meant to find the most recent successful full system report, but it only looks among uploads recorded as log uploads. Full system info uploads recorded under their own upload type are never found. Separately, a newly created upload record stores the caller-facing description as its status description, while updated records store the service's message. The latest full system report should be found reliably, and every record should carry the service's message consistently.

Right now GetFileUploadDetails filters FileUploadDetails rows on three conditions. UploadType must equal EUploadType.Logs, FileType must equal EUploadFileType.FullSysInfo, and UploadStatus must be Success. It then takes the one with the newest ModifiedTime. EUploadType has its own FullSysInfo member, so a full system report probably gets stored with that upload type, and the Logs filter would then miss it. The fix is to match on EUploadType.FullSysInfo and keep the FileType and status conditions as they are. I'll also correct the comment so it stops calling these log uploads. Before I finish, I still need to check whether older rows saved as Logs with the FullSysInfo file type exist and still matter. If they do, accepting both types would be the fallback. I'd rather not widen the query unless that turns out to be the case.

CreateFileUploadDetails sets StatusDescription from fusDetails.Description. FusDetails documents Description as the text for the caller and Message as the text the service answered. The existing comment admits that updates take Message. Both paths should record what the service said, so new rows will use Message too, and the comment will say so. Description stays on FusDetails for callers and is simply no longer persisted.

Tests should cover several cases. A successful FullSysInfo/FullSysInfo row must be returned. A Logs-typed row must not be returned. Failed or pending rows must be ignored, and the newest successful row must win by ModifiedTime. Creating a record must store Message, not Description, in StatusDescription.